In the 3D view commands, the throwaway isometric view that is created only to test whether a name is a duplicate sits in a variable called `v1`. That name sits awkwardly next to `vi`, the real new view, and the two are easy to misread as each other. The temporary view should have a name that says what it is for, in every command that uses the pattern. Behaviour must not change.

Right now the code looks up the first 3D ViewFamilyType and, inside a transaction, creates an isometric view with View3D.CreateIsometric. It stores that view in `v1`. If either `v1.Name` or `vi.Name` contains an asterisk, the name counts as a duplicate: the loop increments `i` and tries again. After that, a fresh transaction deletes `v1` by its Id. `v1` and `vi` differ by one character, which makes the duplicate check and the delete hard to read and easy to edit wrongly. I am renaming the variable to `probeView`, because the view exists only to probe the name and is then removed. The comments already call it the probe view.

The same pattern appears in another command, so I am renaming it there too to keep the two consistent. This is a pure rename covering the create call, the asterisk check and the Delete call, so logic and transactions stay exactly as they are. The only check needed is that it compiles and that nothing else in scope already uses `probeView`.